The data manager's select is about to return either a plain DataTable or a TzDataTable. Our calls that declare the result with `out var` will then stop compiling, because the compiler cannot tell which one is meant. They should build again and behave exactly as they do now.

The handler makes two dbSelect calls. The first loads the lookup table tbLU filtered by TzAutoTextFilter.tzAuFClientGUID. The second loads tbAT with SelFlt set to All. Both calls take their result through `out var` and return early unless the error is TzCommandError.tzNoError. `out var` works only while dbSelect has a single out-parameter shape. Once a DataTable variant sits next to the TzDataTable one, the call probably becomes ambiguous. The same edit is needed at every dbSelect call site: the bank connection settings, the payment, invoice and VAT period code, and probably more elsewhere. Some of those sites use DataTable, for example the second ESRDetail select, and `out _` for dbInsert and dbUpdate.

Here I declare both variables as TzDataTable rather than DataTable. That keeps the type the code has always received, so the later code that reads tbLU and tbAT keeps working without any other change, and probably relies on TzDataTable members. Nothing else changes: the same criteria, the same error returns. The real check is that the project compiles and that auto-text loading for a client returns the same rows as before.